The shared helpers for building a Subiekt symbol and turning a country code into a country id can only be reached from a data filler by casting it to IKontrahentDataFiller first. The casts clutter every filler and are easy to forget. The helpers should be callable directly on the filler, and the symbol and country results for contractors and delivery addresses must stay exactly the same.

In DitDostepKontrahentDataFiller, each call to CreateSubiektSymbol and ConvertCountryCodeToId goes through ((IKontrahentDataFiller)this). That happens once when setting oKon.Symbol from sym, once for the kontrahent_panstwo attribute, and again for odbiorca_panstwo in the delivery-address branch. The cast is needed because the helpers are probably default interface members, which C# only exposes through an interface-typed reference. So the need is the cast itself, not a fault in what the helpers return. My plan is to expose them in a way that resolves on this, most likely as extension methods on IKontrahentDataFiller, and leave their bodies as they are. That way every filler gets them with no cast and no copied code. The other option, implementing the helpers in each class, would repeat the logic in every filler.

Calls that read this.CreateSubiektSymbol(sym) and this.ConvertCountryCodeToId(...) go through the interface, just as the casts did. The -1 sentinel for an unknown country code still has to come back unchanged, because both branches rely on it to append the code to the town. Other fillers and every other caller that uses the cast need the same update, and there must be no two overloads that make a call ambiguous. A test should check that a known code maps to its id, that an unknown or missing code returns -1, and that the symbol for a given sym is the same as before.